The channel configuration form no longer builds. The licence type enumeration has moved into the licence area of the shared library, and the product class codes now carry model-based names. This form still uses the old licence enumeration and the old class names. It needs to compile against the current shared types and behave exactly as before:
- Under a demo licence, the channel name and unit conversion stay disabled.
- The Bluetooth panel appears only for the 2015 C320-series logger class.
- The stored point count is hidden only for the class that shows "---".

Today the form checks `OptionsGenerales.TypeLicence` against `Global.Options.Licences.Demo` in three places. Two of them set `TXB_nomVoie.Enabled`, one in each configuration branch, and the third sets `PNL_conversion.Enabled`. The form also compares `_appareilConnecte.CodeClasse` with two class names. `Produits.Classe.DatedStorageTemperatureAndHumidity2015Series` decides whether `PNL_bluetooth` is shown. `Produits.Classe.Datalogger` decides whether `TXB_nbEnregistrementEtat` gets the point count. The licence types now live under `Global.Licence.TypesLicence`, and the class members are named `Classe320` and `KT20`, so these references no longer resolve. Other forms are getting the same kind of update, for example `Resultat.aucuneErreur` becoming `Resultat.Ok`.

I'll point every reference at the new names and leave the conditions as they are. I won't add aliases or shims that keep the old names alive. The rest of the project has already moved, and two spellings for one enum would only invite drift. Before I rely on it, I still need to confirm that `Classe320` and `KT20` keep the numeric values of the members they replace. A class-code comparison that silently flips would show or hide the Bluetooth panel or the point count for the wrong devices. The comment above the point-count check still says "Datalogger". I'll probably reword it so it matches `KT20`. The `== true` in the Bluetooth test is redundant, but I'll leave it alone to keep this a pure rename.

A test should pin down the visible behaviour:
- With `Licence.TypesLicence.Demo`, `TXB_nomVoie` and `PNL_conversion` are disabled; with another licence type they are enabled.
- `PNL_bluetooth` is visible only when the connected device's class is `Classe320`.
- A `KT20` device does not get the "N points" text, while other classes do.

Other forms that still use the old names need a look too.